Two problems on the needs list screen. After I save a new committee, the committee box no longer shows it, so saving again or printing does not use that committee until the screen is reopened. Clearing the cost table also leaves the old grand total on screen. The saved committee should stay selected, and the grand total should show zero after clearing.

In Button2_Click I call CetvelKomisyonKaydet with whatever is typed in CboxKomisyonAdi, then switch the box to DropDownList. The item list is not refreshed, so a newly typed name is not among its items. The text probably falls away, and a second save or a report run no longer refers to that committee. The simplest fix reuses what Load does. I keep the typed name in a local before saving, call KomisyonYükle to rebuild the list, and set SelectedItem back to that name. I don't want to add the item to the box by hand, because the list would then drift from the table.

The routine that rebuilds the GridCetvel columns and renames them "FİRMA" & n - 5 never recomputes the total. The clear button probably goes through it, so LBLgenToplam keeps the old sum. I'll call GenelToplamAl right after the columns are set up.

The tests should check three things:
- After the first save, the box text still equals the committee name.
- A second save updates that single cetvelkomisyonlar row.
- After a confirmed clear, LBLgenToplam reads Format(0.0, "N").